Saving this variable definition form crashes with a null reference when the sensor combo box has no selected item, for example when the user types a sensor name instead of picking one. The form should save anyway, using the typed sensor name.

When the form finishes editing, it casts SensorComboBox.SelectedItem to Model3DProperties and reads .Name from it to build the WlInterSensorOrVarComponent passed to rvar.Init. The cast itself tolerates null, but when nothing is selected, dereferencing Name throws before base.EndEdit() runs. That probably happens when the combo box allows free text, or when the stored sensor no longer matches an item in the list. One other argument already reads from a Text property, BodyPlanNameComboBox.Text, so falling back to SensorComboBox.Text fits the existing style.

I'll keep the selected item's Name when there is one and use the combo's Text only when SelectedItem is null. That avoids changing behaviour in the normal case, where Name and the displayed text might differ. A typed name that matches no sensor is still passed through unchecked. Whether that is acceptable downstream still needs a look. A test should cover two cases: with no selection and typed text, the form saves with that text as the sensor name; with an item selected, its Name is used.